The two private argument classes handed to the background workers, one for loading a project's URL list and one for exporting scripts to CSV, expose their data only as Item1, Item2, Item3 and Item4. A reader has to check the doc comments to learn which slot holds the column number, the URL array, the static-data rows, the file path or the script list. That makes the worker code hard to read and easy to get wrong. The properties should have names that say what they carry. The doc comments should match those names, and no behaviour should change.

Today ProjectLoadWorkerArgument carries four positional properties. Item1 is the URL column, with -1 meaning no static data. Item2 is the URL string array, Item3 is the static-data rows as a list of string lists, and Item4 is the text box content. ExportScriptCsvWorkerArgument has Item1 as the target CSV path and Item2 as the list of Script rows. The names look like Tuple members, but these are ordinary classes with settable properties and a constructor. Nothing forces the positional names, and the summary comments exist only to decode them. In ProjectLoadWorker_DoWork the code reads Args.Item1 to pick a branch. With -1 it joins Args.Item2 with newlines. Otherwise it walks Args.Item3 from row 1. ExportScriptCsvWorker_DoWork passes args.Item1.ToString() to the StreamWriter and args.Item2 to WriteRecords.

I could replace the classes with real tuples or named-tuple syntax. That would still be positional underneath and would mean changing every place that creates them. Since the classes are already ours and private, the smallest clear fix is to rename the properties and constructor parameters. I'll use ColumnNumber, Urls, StaticData and UrlText for the project-load argument, and FileName and Scripts for the export argument. I'll keep each constructor's parameter order, so callers that use positional arguments compile without edits. I'll also rewrite the doc comments on the classes and on ProjectLoadWorker_DoWork to use the new names, so they don't point at members that no longer exist. The odd indentation inside ProjectLoadWorkerArgument isn't worth touching here.

There is one small cleanup. Item1 on the export argument is already a string, so the ToString() call adds nothing. Passing args.FileName straight to the StreamWriter behaves the same for any non-null path. If the path were null, ToString() would throw a NullReferenceException, while the StreamWriter constructor would throw its own null-argument exception. Both fail before anything is written, so I'm comfortable dropping the call. Everything else keeps its meaning: the -1 check, the loop starting at index 1 that skips row 0 of the static data, the i == 1 branch that avoids a leading newline, and the UTF-8 non-append writer.

Both classes are private and nested, so every reference sits inside this class. I still need to search the rest of the file for remaining uses of the old names. These would probably be in the code that builds the worker arguments and in any RunWorkerCompleted handler that reads UrlText. Callers that name arguments at construction would also need their parameter names updated. The compiler will flag any I miss.

Since this is a pure rename, a test should confirm the output is identical. Loading with column -1 should produce the URLs joined by newlines. Loading with a chosen column should produce that column from row 1 onward, with no leading newline. Exporting should write a UTF-8 CSV to the given path containing the supplied scripts.